The tests and jobs each repeat their own fixed-step loop and their own drawing printout, and the tests count steps differently from the jobs. I want one shared way to advance the simulation so tests and jobs step the same number of times. The intake layer has also changed, and the mix test should still check what its name says.

Right now this test class's Run loops with i < seconds / Time.fixedDeltaTime and calls Host.FixedStep(engine) each time. The jobs instead loop with step * Time.fixedDeltaTime <= seconds + 0.0001f, and the two conditions can disagree by one step when the duration is not an exact multiple of the step. I am moving that loop into Host.Run, which takes the seconds, a reporting interval, a callback and the scene, and pointing both test classes and every job at it. The tests pass 1 and an empty callback. The jobs keep their printout intervals, every 25 steps or every step, and the engine and car jobs' "drawn" and SVG output goes through Host.ShowDrawing. Sharing the job's loop means a test like Run(0.02f) may now step once fewer than before.

The intake layer's box moves: in the car job its first value goes from 0.3 to 0.5. LayerMixesSumToOneAndABoxHoldingTheNodeTakesItAll then needs a node that is inside the intake's box and still has the other sample in reach. I am moving the overrides from 2200/0.6 to 2700/0.7. The fixture this test uses probably follows the same layer and still needs a look. The test should still pin mixes of exactly 1 and 0 and a total of one.